Starting the shell with no libraries, or with the -player argument, fails. The startup URIs point into Wizard and Players subfolders, and the ConfigEdit namespace is still referenced. Both windows should launch reliably and the player should have its objects loaded before it opens.

In the startup handler, an empty libraries list sends StartupUri to "Wizard\DialogWizard.xaml", and "-player" sends it to "Players\DialogPlayer.xaml". The app now resolves these pages at the root, so the relative paths must become "dialogwizard.xaml" and "DialogPlayer.xaml". The ConfigEdit using goes too, here and in the other file, because those types probably now live in the shell's own namespace. The XAML files and their x:Class names probably also move, and I still need to check that. Casing of the wizard URI needs a look, since pack URI lookup is case-sensitive in some setups.

The player path also never calls LoadObjects, so DialogPlayer probably opens with nothing initialised. I'll call LoadObjects(null) before setting StartupUri, as other branches seem to do, rather than loading inside the window. A test should launch with no libraries and with -player and confirm both windows appear with objects populated.